The glycan context-menu test on MolecularStructureViewer checks the menu's items and that clicking them changes settings. It never checks that the menu opens at all. Right-clicking the viewer should show the glycan structure's context menu, and a left click should not. The test needs to confirm both. It must also run unattended, with no menu left waiting for input.

Today the test builds a glycan and puts it in a MolecularStructureViewer. It draws it, then goes straight to glycan.GlycanStructureContextMenu. It reads the "Glycan settings" item and its submenus, and clicks the orientation entry to check that Direction moves to the next of the four DrawingOrientation values. If the viewer stopped opening the menu on right click, nothing here would fail. The menu's contents would still be correct, but the user could never reach them.

To drive this without a real mouse I can call the protected Control.OnMouseDown through reflection with synthetic MouseEventArgs. That goes down the same path a real click would. The trouble is that showing a ContextMenu is modal and would block the test. So I hook the menu's Popup event with a handler that counts the call and then throws OperationCanceledException, which stops it before it waits for input. Because the call goes through reflection, the exception comes back wrapped in a TargetInvocationException, and the test has to unwrap InnerException. I considered checking some visible state instead, but the Popup count is the most direct signal.

The test should pin down that a left click leaves the count at 0 and throws nothing, and that a right click raises Popup exactly once. Using System.Reflection and System means System.Array.IndexOf can be shortened to Array.IndexOf. The System.Linq import looks unused and can probably go.